The recovery window has no single place that knows which backup files and passwords were chosen, which backup set within them the user picked, what objects that set holds, and how to script those objects. When a user picks a file, they should see whether it is usable: not a backup at all, a backup with no SQL Server backup sets, a backup that cannot be opened, or the sets it contains. For the chosen set they should see its tables, views, procedures and schemas, typed and named, with scripts. If the data pages are damaged, listing the objects should fail visibly instead of quietly showing a partial list.

The current test builds a `BackupReader2` by hand. It passes a `TextHolder` whose text is `AttachFilename="..."`, calls `QueryAll`, and keys the rows by `schema_name + "." + name`. It then checks raw type codes: 8 for the two tables, 2 for the view, 1 for the procedure, 11 for the schema, whose key is ".Sales". That checks the reader, not anything the recovery window depends on. The window needs more than this: a set chosen from several, objects as `DependencyReference` values with a proper `TypeInDatabase`, and scripts for them. Today the window has to assemble that itself from integer codes.

I am adding an object that owns this state. It holds the files and passwords and builds the connection string from them, doubling any quote inside a file name or password. It lists backup sets through a short-lived `BackupConnection2`. `SelectBackupSet` closes any reader left open on a previous set. Object listing and scripting go through a `BackupReader2` that is opened on first use. A static `CheckFile` method sorts a single file into one of four states. It first checks the signature (`.sqb` files through `SqbDatabaseReader.IsSqbFile`, everything else through `MtfReader.IsMtfFile`) so that an arbitrary file is never handed to the reader. Any exception is logged and reported as an opening error. An empty set list is reported separately from a good result.

I could keep the tests on `QueryAll` and leave the window to translate type codes, but then the mapping from codes to groups stays untested and lives wherever the window happens to do it. Asserting on `ObjectGroupKey` values and `QualifiedName` strings such as `[Sales].[Orders]` checks what the user actually sees. The schema shows up by `Name == "Sales"` with `ObjectGroupKey.Schema`, not under a qualified key. System objects like `[sys].[sysschobjs]` must not appear.

The rewritten test asserts that `CheckFile` returns Ok on the test backup with exactly one set, and that this set's database and server names match what the test writer uses. After selecting that set, the listed objects should carry the right types. The view and procedure scripts should contain their trimmed source text. The table script should contain `CREATE TABLE [Sales].[Orders]` and the `[Note] [nvarchar](100)` column, which shows the table is scripted from its metadata. I wrap the restorer in `using` so the reader is released between tests.

There are two edge cases. First, a plain text file named `notes.bak` must come back as not a backup, with `sets` empty rather than null, so `sets` has to be assigned before the signature check returns. Second, a damaged backup should still pass `CheckFile`, because the set headers are intact, but `GetRestorableObjects` must throw `BackupReaderException`. To build one, I locate the "MQDA" marker in the file bytes, step past it by 22 plus 2 bytes, and zero 2 × 65536 bytes of data. The point is that unreadable pages surface as an error, not as an empty or truncated list.

Beyond this file, the recovery window should be moved onto the new class and the new file-state enum. The test writer needs to expose `DatabaseName`, `ServerName`, `ViewText` and `ProcedureText`; I still need to confirm those exist or add them. Callers that listen to progress should subscribe to `Status`.